In the member plugin, every screen builds its green label-buttons the same way. Each one repeats the same colour, size, alignment and cursor settings, and then hooks up the four hover and press handlers in a separate loop. The member registration control does this for its "生成卡号", "拍照" and "注册" buttons. Because the styling is copied everywhere, a button can easily be created without its hover and press feedback, and the shared green has to be changed in many places. I'd like all these buttons to come from one common definition, with no change to how they look or behave.

Right now the registration control's InitializeComponent declares a local `green` colour, Color.FromArgb(50, 150, 28). It creates lblGenerate, lblPhoto and lblRegister as Labels with explicit Size, Location, centred text, that green background, white text and a hand cursor. Separately, the constructor loops over those three labels and attaches Utils.BtnMouseEnter, BtnMouseLeave, BtnMouseDown and BtnMouseUp. PayOrderFrm and PlatpassRemarksFrm follow the same pattern for their OK and Cancel buttons, so this is copied code across the plugin, not a one-off.

The root cause is that a button's look and its behaviour live in two different places. Utils.BtnMouseLeave already hard-codes the same RGB value to restore the colour. So the green exists both in Utils and in each form's local variable, and nothing ties the handler wiring to the label's creation.

I'm putting a factory in Utils, CreateButton(text, x, y, width, height). It builds the Label with the same properties the forms use today and attaches the four mouse handlers before returning it. The colour becomes a private static readonly BtnColor in Utils, and BtnMouseLeave uses it too. I considered a custom Button subclass, but the code consistently uses plain Labels styled as buttons, and the mouse helpers take a sender. A static factory fits that with the least disruption and keeps the existing handlers as they are. Keeping position and size as parameters means each call site still controls its own layout: lblGenerate at 80×28, lblPhoto at 80×28, lblRegister at 120×34.

There is one detail at the call sites. lblRegister used to get `Font = font` in its initializer, while the other two did not. The factory sets no font, so I assign lblRegister.Font = font right after creating it to keep that larger text. With the factory in place, the local `green` and the constructor's wiring loop are no longer needed, and I remove both. Keeping the loop would attach the handlers twice. That is harmless visually, but it is sloppy. The click handlers (GenerateCardNum, lblPhoto_Click, lblRegister_Click) stay where they are, because they are specific to this screen.

The same approach applies to the other forms. Their header panel and close-box setup is also repeated, so the plan there is a shared dialog helper in Utils, which is why Utils now imports the Resources namespace. For this control, the only concern is the buttons. The rest of the layout, the other labels and the controls list passed to AddRange stay as they are.

A test should check that CreateButton returns a Label with the given text, location and size, the BtnColor background, white foreground, centred text and a hand cursor. It should also check that a MouseLeave event sets the background back to BtnColor. On the registration control, I'd confirm that all three buttons still respond to hover and press, and that lblRegister keeps the 11pt Microsoft YaHei font.